Several window controllers (items, heroes, friends, drawing, exploration) each have a private callback named NightTalk2 that opens the night window. The name is unclear and does not say what the callback does. It should be renamed to describe its action, with identical behaviour.

In ItemWndControl, a yes-no prompt appears when the night button is pressed. Its yes branch hands a callback to MarkSwitching.CreateSwitching. That callback is NightTalk2, which only calls NightWnd.CreateNightWnd(3). The same pattern repeats in HeroWndControl, FriendWndControll, DrawWndControl and ExploreTypeControl, each passing its own argument. The name "NightTalk2" gives no hint of what the callback does, and the "2" suffix is unclear. I'm renaming it to OpenNightWnd in every controller.

Every reference to the name has to change with it. That means the method declaration and the MarkSwitching.Switch delegate construction here. It also means the HeroWndControl comment that mentions the name, so the comment doesn't go stale. The methods are private or have default access, so nothing outside each class should refer to them, though a project-wide search is still worth doing. Behaviour must not change: each controller still passes its existing argument to CreateNightWnd. Since this is a pure rename, a compile check plus one manual night-window open from each controller is enough.